The import-file generation test does not check the VAT-category codes written to FELKISZ. When an import is set up for cash accounting, each invoice row should carry matching AFAGYKOD1 and AFAGYKOD3 values next to its AFAKOD columns. Nothing confirms these values are right today, so a regression would slip into the accounting import unnoticed. The end-to-end test should cover the cash-accounting case.

Today the test builds an ImportFileGenerator from controller.ImportParameter straight after AssignCustomerCodes and never enables cash accounting. It checks SZAMLA, VSZ, AZON, AFAKOD1, AFAKOD3, the base, VAT and total amounts, and ESEDAT on the first FELKISZ row, but it never reads AFAGYKOD1 or AFAGYKOD3. So whatever the generator writes into those columns for cash-accounting invoices goes unchecked.

I'll set IsCashAccounting to true on controller.ImportParameter before the generator is constructed. The generator probably copies or reads the parameter when it is built, so setting the flag afterwards might not take effect. Then I'll assert that the first row's AFAGYKOD1 and AFAGYKOD3 are "07" and "05". That row has AFAKOD1 "27" and AFAKOD3 "05", so the assertion ties each VAT rate to its cash-accounting category code. I'm comparing against the raw field values, not trimmed strings. That works only if the DBF column width matches the two-character codes, the same way the AFAKOD assertions already rely on it. The other assertions stay as they are, so they still pin down that enabling the flag leaves amounts, totals, second-row values and the FELVEVO customer list unchanged. The generator logic itself is out of scope here. If it doesn't yet produce these codes, the test will show that.